The timer code in Meldanix.Core.Timers calls ErrorViewerWriter.Write with a named argument logLevelValue. That name no longer matches the method's parameter, so this file fails to build. Exceptions thrown by timer work still need to be logged at Error level.

There are two catch blocks in the timer loop. One wraps thb.DoWork(ctx) and the other wraps the outer work. Both log the caught exception with ErrorViewerWriter.Write(ex, true, logLevelValue: LogLevel.Error). The writer's log-level parameter is now called level, probably because the signature changed in another part of the project. A named argument has to match the parameter name exactly, so these calls no longer bind. I'm only renaming the argument to level: LogLevel.Error. I'm keeping it as a named argument instead of switching to a positional one. That keeps the code clear and correct even if there are optional parameters between the bool and the level.

Nothing else changes. The exception object, the true flag and the Error level stay as they are, and so does the surrounding timing and finally logic. Other callers that still pass logLevelValue would also break, so I need to search for them. A test should confirm that an exception from DoWork is logged once at Error level and that the loop keeps running.